The two account reports have no tests covering what they compute or print. One report lists a single account's transactions with a running balance. The other is the accounts turnover, which sums each account's movements. Either could break without anyone noticing. I want tests that give a known account an opening amount, a receipt and a fee, then run both reports over the year. The tests should check that the rows and balances come out right and that the transactions report still prints with the fee and closing balance in it.

The test class already drives report forms the same way for each one. It shows the form, fills the controls it finds by name, clicks the calculate button, and reads grid columns back as pipe-joined rows through the Rows helper. Print output goes through Previewed. The account forms, rptTarakonesh and rptTarakoneshSummary, are left out. Their partial classes supply their error texts, the all-accounts value, the grid column names Inc, Dec and Mandeh, and the opening and closing balance words. Those are probably what the forms need to run in a test at all. I follow the existing pattern and don't build anything new.

Both tests need the same data, so a shared NewAccount helper sets up one enabled account, Bank1, with an initial amount of 1000. It adds a receipt of 500 in RecMoney dated 1402/02/01 and a 200 withdrawal in ExtraTransaction dated 1402/03/01 described as Fee, then returns the account id. For the transactions report I set the two date pickers to 1402/01/01 and 1402/12/29, select the account in cmbAccounts and calculate. The grid should show an opening row with only the 1000 balance, then 500 in with a balance of 1500, then 200 out with a balance of 1300. That pins down both the opening balance and the running balance in order. Printing uses the logo position setting, so I insert LogoPosition with the value Right first. Otherwise the print path may fail on a missing setting, though I still need to check that. The printed text should contain Fee and 1,300 with its thousands separator.

For the turnover report I use the same dates without choosing an account. Other accounts may exist in the database, so I assert with Contains that a row keyed by the new account's id reads 1000, 500, 200 and 1300 in the Title, Inc, Dec and Mandeh columns.